The correspondence-analysis computation allocates matrices it never uses: a full-size F matrix in the main routine, and a square root of Di plus a Dj-transposed-times-Z-transpose product in the H-matrix helper. These waste memory and time on large inputs and clutter the math. They should go, with results unchanged.

The main analysis routine builds matrixF with the same height and width as _matrixAnalysed. As far as I can tell, nothing in the routine reads it, and the F scores are probably produced elsewhere. The helper that builds matrixH does two more wasted things. It computes sqrtMatrixDi, which none of its later steps seem to read. It also creates DjT_ZT as a Height×Height matrix and then at once overwrites it with sqrtMatrixDj*ZT. So one allocation is thrown away and one multiplication is done for nothing, since the symmetric decomposition only uses the square of the column-weighted Z. With big inputs each of these costs Height×Width or Height×Height storage, and the product costs a full multiply.

My plan is to delete these three locals. I keep sqrtMatrixDj, ZT and matrixH, because the rest of the helper uses them. I leave the matrixDi parameter in place for now so the call sites stay the same. Before deleting anything I will search the whole method body to confirm none of these names is read later. A regression test should run the full analysis on a small known matrix, including one with negative entries that triggers ConvertToPositive. It should check that the eigenvalues and coordinates match the current output within tolerance.